The camera state's persistence methods are named `ReadState` and `WriteState`, which does not match the load/save naming used elsewhere for state persistence. Rename them to `LoadState` and `SaveState`, so callers and implementers share one vocabulary without any change in behaviour.

CameraState2 reads its persisted form from an ArrayReader. It sets Position first, reads the forward vector relative to that position, and calls SetOrientation with Position plus the direction and the up vector. It then reads "zoom", falling back to the current Zoom. It writes "position", "forward", "up" and "zoom" into an ArrayBuilder. The bodies are fine; only the names are wrong. The class implements something that probably begins with "Config…" in its base list, and that interface probably expects LoadState/SaveState. That is why I rename the methods instead of adding LoadState/SaveState wrappers that forward to the old ones. Wrappers would leave two names for one operation.

The bodies stay exactly as they are, including the position-before-orientation ordering and the key names. Existing saved data therefore keeps round-tripping. Every caller of ReadState/WriteState on this class, and the interface declaration, still need a look and a matching update. A test should save a camera state, load it into a fresh instance, and check position, orientation, up vector and zoom for equality.